Saving a texture to PNG is unreliable. A bare file name with no directory, such as "bare.png", makes Save return false instead of writing the file. Rows can come out skewed when the texture's row pitch is wider than four bytes per pixel. Non-32-bit formats, such as compressed ones, are misread rather than refused. The image is also read after the texture has been unlocked. Separately, setting an invalid path can leave the old path behind for a later Load or Save to use. Saving should produce a correct PNG or cleanly report failure.

Today Save locks mip level 0, reads the level description, and builds a Bitmap over the locked memory with a stride of Width * 4. It then unlocks before the bitmap is ever saved. The bitmap only wraps the pointer, so the PNG encoder reads memory the texture no longer guarantees. The bitmap is never disposed either. The stride is a guess: the driver may pad each row, and the real pitch comes back from the lock. The code assumes 32-bit ARGB without checking the format, so a DXT or 16-bit surface gets read as garbage. Finally, DirectoryName is empty for a bare file name, and Directory.Exists("") is false. That makes CreateDirectory("") throw, the catch turns it into false, and saving to the working directory fails.

My plan is to read the description first and return false unless the format is A8R8G8B8 or X8R8G8B8. Both lie in memory as Format32bppArgb expects. Then I lock with the overload that gives me the pitch and pass that as the stride. I wrap the bitmap in using and keep the directory creation and save inside it. A try/finally unlocks only after the save finishes, and on any exception. I skip directory creation when DirectoryName is null or empty. Converting other formats instead of refusing them would mean real pixel conversion code, which is more than this needs.

In the path setter's catch, I clear _FullPath, _DirectoryName and _FileName before calling DefaultFileNames(). As things stand the old values probably survive an invalid assignment, and a later Save or Load would use them. The test should save a texture given only the bare name "bare.png" with full-path mode on, and check the sample pixels. It should also keep the existing directory save passing.